The image folder window does not build: it still refers to the enum member `ImageFolderKind.BesideTheFile`, which no longer matches the project's current name for the "beside the drawing" option. Choosing a folder kind and confirming the dialog should keep working under the current member names.

`SelectedKind` maps the radio buttons to a kind. It returns `ImageFolderKind.Fixed` when `FixedRadio` is checked and `ImageFolderKind.BesideTheFile` otherwise. The confirm handler uses the same member to decide the name. When the kind is beside-the-drawing, or when `FolderNameProblem` reports no issue, it keeps the normalized `NameBox` text; otherwise it falls back to `_current.FolderName`. Elsewhere the code is moving to the current names. `MainWindow` now compares against `ImageFolderKind.Fixed` instead of `FixedPath`, so the non-fixed member here is probably `BesideDrawing`. I still need to confirm that against the enum declaration.

I am only renaming. I could add an alias member instead, but that would leave two names for one meaning, so I won't. The branching, the comment, and the `with` expression building `chosen` all stay the same. I should also check for remaining `BesideTheFile` uses in other files, in settings serialization (saved values may be stored by name), and in `ImageFolders.Describe`. A test should check two things. Both radio states should map to the right kind. A bad name should still be ignored in fixed mode and normalized in beside-drawing mode.